Two small spots in the UAREUManager code are clumsier than they need to be. Finger positions are copied into a throwaway local before being formatted, and the enroller's dialog result is checked by comparing its string name against "Cancel". Both should read directly, with identical behaviour.

In the loop that builds the finger-position string, each entry of ThisUser.FingerPositions is cast to int and stored in a local named test. That local is then formatted with "g" and the invariant culture and appended, followed by a space. The variable adds nothing and its name is misleading, so I want to format the cast value inline. The output must stay exactly the same: the same numbers, the same culture, and the same trailing-space handling.

After _Enroller.ShowDialog(), the code decides whether the user cancelled by calling res.ToString().Equals("Cancel"). That works, but it routes a typed enum through a string. It also breaks silently if the name is mistyped, because the compiler cannot check it. I'm switching to a direct comparison against DialogResult.Cancel, which is checked at compile time and cheaper. Cancel still sets _LastError to -9014 and clears _LastErrorString. No other results are affected, so nothing else needs to change. A test would probably cover the position string for a user with fingers 1 and 6 ("1 6") and the -9014 result on cancel.